Achievements completed while signed out are only resent after a sign-in if they were completed during the current run. If the game is restarted first, an achievement the save already records as complete but not yet sent (a tutorial achievement, for example) never reaches the service. After any sign-in, every achievement the save knows to be complete should be sent. That includes ones from earlier sessions, so players don't silently lose them.

Today CheckALLAchievement reports an entry when it is not Sended and either its Get flag is set or its key is in completedKeys. completedKeys is an in-memory list filled by CompleteAchievement, so it starts empty on every launch. An entry that CompleteAchievement wrote and saved in an earlier session, with Sended still false, is skipped forever. The save itself already holds the needed fact. CompleteAchievement is probably the only thing that adds keys outside SelectQuestController's mission table, so a saved entry with a non-mission key means complete. Mission entries only count once their reward is claimed (Get). I still need to confirm no other code adds non-mission keys to AchieveData. I could persist a separate completed list or add a flag to AchieveData, but that changes the save format and duplicates what the key already tells me. So I'll drop completedKeys and test against MissionList instead, which means making MissionList public in SelectQuestController.

The test should seed a non-mission entry such as "TUTORIAL" directly into the save data, without calling CompleteAchievement, and assert it is Sended after sign-in and CheckALLAchievement. It should also keep the existing checks. TWITTER, completed in this run, is sent. STAR_10, a mission entry with Get, is sent. STAR_30, a mission entry without Get, stays unsent, which probably relies on STAR_30 being in MissionList.